The option-validation code raises its errors using codes from separate ad hoc error and message tables, outside the chart's main ErrorCode enumeration. Option errors for arrays of the wrong length, invalid array items and general option failures need to be reported through the unified ErrorCode set. Callers and localization should then see consistent, numbered codes for every option failure.

Right now the numeric validation helper throws an AssertError built from _ERROR_CODE._IMPOSSIBLE_CODE when validate returns no value. The array validator calls _processError with _ERROR_CODE._OPTION_ARRAY_LENGTH_NOT_EQUAL when result.Count differs from expectedCount, and with _ERROR_CODE._OPTION_ARRAY_INVALID_ITEM for empty string items, which it also splices out. OptionError's constructor fetches its message through ExceptionLocalization._errorMessage(_MESSAGE_CODE._OPTION_ERROR). These side tables duplicate what the ErrorCode enum is meant to hold. I am adding _OPTION_ARRAY_LENGTH_NOT_EQUAL (7206), _OPTION_ARRAY_INVALID_ITEM (7207) and _OPTION_ERROR (7208) to ErrorCode and pointing each call site at the enum. The impossible case maps to the existing ErrorCode._ImpossibleException rather than a new entry. Keeping the old member names means the mapping stays easy to follow.

The behaviour must not change. Mismatched lengths still return null, empty items are still removed, and a missing validate result still throws. One risk is that ExceptionLocalization._errorMessage may key its lookup by integer value. In that case it probably needs a message registered for 7208, and I still need to check that. A test should feed a mismatched-length array and an array containing "" and assert that the resulting OptionError carries the new ErrorCode values. It should also check that the OptionError message text is still resolved.